The presentation projects no longer build against the current document management API, because several calls use enum members and helpers by names the API no longer exposes. Opening a project document while not connected must keep working read-only, and the projects must compile again.

When `IsConnected` is false, this code opens the document through `PwdiProjectPresentationDms.Dms.Provider.Document.Open` in `OpenDocumentMode.Read`, passing `path` and `reConfirmNeeded` by ref. It then wraps `DmsApi.Storage.DmsDocument.FromOdmaid` in a `PwProjectDocument`. The mode name probably no longer resolves, and the member the API now offers for the same read-only open is `ReadOnly`. I could add an alias inside DmsApi to keep the old name. But aligning the callers with the API's current names is cleaner than carrying two names for one mode. The intent stays a non-editing open, and the `FromOdmaid` wrapping stays as it is.

The same mismatch shows up elsewhere and has to be fixed together. `UpdateDocumentFlags.ForceUpdate` becomes `Force`. `DmsDialogResult.DmsDialogResult_OK` becomes `OK`. `Folder.IsNullOrNotDms` needs the `DmsApi.` qualifier, probably because a local `Folder` member shadows the type. The `Dms.Provider` holder, which creates a provider lazily unless a host sets one, also has to exist for these callers to resolve. Other call sites probably still need a look. A test should pin down that a disconnected open calls `Open` in read-only mode and yields a usable `PwProjectDocument`.